Connecting to a real serial instrument fails when ComPort holds the caption the port selector shows, such as "Mira M-2 (COM3)", rather than a bare port name. The real port name should be opened so devices connect. The demo port must keep working unchanged.

Right now the connect path picks a DemoSession when ComPort equals DemoPort and a PInvokePort otherwise. In both cases it hands ComPort straight to InitSession. For a real device ComPort is probably the display caption coming from VComSelector, something like " Mira M-2 (COM3)". Passing that whole string to PInvokePort means it tries to open a port name that doesn't exist, so the connection fails before Identify ever runs. VComSelector.ParseComString already turns the caption back into a port name, so I'd rather reuse it than write new parsing here or change what the selector stores.

I'll work out the demo check once and keep it in a local, so the session choice and the argument passed to InitSession can't disagree. The demo case has to keep getting ComPort unchanged, because DemoPort is not a caption and parsing it would probably break it. I should still check how ParseComString handles a bare "COM3" or odd spacing, since ComPort might arrive in either form. A test should pin down that a real session receives "COM3" from the caption and that the demo session still receives DemoPort.